Asking the social SDK for leaderboard scores at specific positions does not work. Calling the "add position" request on a get-scores ask collection passes the list of position strings to the native SocialSDKWrapper in the wrong form, so the native side does not receive a usable array of C strings. The position list needs to reach native code intact, just as range, player and friend requests already work.

The P/Invoke declaration for Native_SCUGetScoresAskDataCollection_AddPosition marks its string[] Positions parameter with MarshalAs(UnmanagedType.LPStr). That attribute describes a single ANSI string, not an array of them. The runtime then either rejects the signature or marshals the array wrongly. Either way the native function, which expects a char** plus PositionsCount, never gets a valid pointer array. Single-string parameters such as From and Count in the AddRange import are correct with plain LPStr, so only this one declaration is wrong.

The fix is to state explicitly that the parameter is a pointer array whose elements are ANSI strings. That means UnmanagedType.LPArray with ArraySubType = UnmanagedType.LPStr. I keep the separate PositionsCount argument rather than SizeParamIndex, because the native signature already takes the count explicitly and the managed wrapper probably passes the array length. I still need to check that the public AddPosition wrapper passes Positions.Length and handles null or empty arrays sensibly. I should also look over other wrapper files for the same string-array mistake. A test should build a get-scores request with several positions, including an empty string and non-ASCII text. It should confirm the native side sees the right count and values, and that boards still arrive unchanged.